Event actions crash in two ways. Asking a CEventInfo for a preparatory action id can index past the end of its preparatory list. An event whose action or preparatory-action slot is null throws after logging its error. Bad or missing entries should be reported and skipped, so the event still runs its other actions.

CEventInfo.GetActionPreId checks the index against m_lstAction.Count but then reads m_lstActionPre[index]. When the two lists differ in length, an index can pass the check and still be out of range for the preparatory list, which throws. Other indexes can be rejected even though the preparatory list holds them. The fix is to bound the check by m_lstActionPre.Count, the list that is actually read. Whatever the method returns for an out-of-range index stays as it is.

In EventActionInterface, both loops log "Event Interface Error" when an entry is null, then fall through and call Do on it anyway, so a null reference is thrown. Adding continue after the log keeps the report, skips only that entry, and leaves the order intact: every preparatory action finishes its Do before any main action starts.

Tests should cover three cases. First, GetActionPreId with lists of unequal length, at indexes just inside and just outside the preparatory count. Second, an event with a null entry in each list, where the other actions still run. Third, a check that preparatory actions still run before main actions.